The range-checking and map-iteration code in the for-loop tag is cluttered with casts that do nothing. Integer literals are wrapped in an `(int)` cast even though they are already ints and are compared with int fields. The iterator from a map's entry set is cast to `IJIterator` even though that is probably already its type. This noise makes the start, end and increment validation harder to read and review. I want these casts gone, with no change in behaviour: the same defaults, the same errors and the same iteration order.

The code now computes `length` and skips all checks when it is not above zero. It throws `for-increment-zero` when `Increment` equals zero. It sets `max` to `length - 1` and picks defaults for `Start` and `End` based on the sign of `Increment`. It then rejects `Start` or `End` when the value is below zero or above `max`. Every literal in those checks and in the `max` arithmetic carries an `(int)` cast. `length`, `Increment`, `Start`, `End` and `max` are all ints, so the casts add nothing to the comparisons or the arithmetic. In the `IJMap` branch, `map.EntrySet().Iterator()` is cast to `IJIterator` before being assigned to a variable of that type.

The fix is to drop the casts, not to add named constants or rework the checks. The plain literals are already the clearest form. Folding the validation into a helper would change more than this cleanup needs. For the iterator cast, I still need to confirm that the set returned by `EntrySet()` declares `Iterator()` as returning `IJIterator` or a subtype. If it does not, removing the cast breaks the build, so the compiler settles it. I leave the `(IJMap_Entry)` cast on `it.Next()` alone. `Next()` probably returns a plain object, so that cast is needed. Other files in the project probably carry the same redundant casts and are worth a look for consistency.

Nothing in the logic moves, so the edge cases stay the same. An empty collection renders nothing and skips even the zero-increment check. Five items with increment -2 visit 4, 2 and 0. An out-of-range start or end still reports the value and `max`. A few checks would confirm it: a positive and a negative default walk, a zero increment on a non-empty list, an empty list with a zero increment, a start past `max`, and a map iteration.